Several terminal test classes each repeat the same seeding of a valid server certificate for the company. They also each repeat private helpers to reach the server database and the local SQLite connection. This duplication is tedious and easy to let drift. The tests should share one definition so that each test class states only what is special about it.

This test class seeds its company by adding a ServerCertificate valid from yesterday to a year ahead, with a fresh RSA 2048 key exported as PKCS#8 PEM. It also declares private Local and Server properties that resolve the driver's IDatabaseConfig connection and the server's Db through the service provider. Sibling test classes carry the same lines verbatim. One of them names its property ServerDb and types Local as plain SQLiteConnection, so the copies have already started to drift. I'll move the certificate seeding into a protected static helper on TerminalTestBase, and make Server and Local protected properties there.

With that in place, this class's Seed reduces to one call, and the private properties and the now-unused usings for cryptography, DI and DataAccess go. The other classes need the same treatment. The one that seeds with its own _key keeps its own certificate and drops only the properties. The ServerDb references become Server. The tests themselves should behave exactly as before.